In the count-with-null-values path, an if-branch exists only to hold a comment, and the real work sits in its else. This reads awkwardly and may trip analyzers. It should be expressed plainly, with exactly the same counting behaviour.

When the member type is nullable and countFunction.IncludeNullValues is set, the code builds equalsNullExpression. It then tests expression != null with an empty body that holds only an explanatory comment, and in the else branch it assigns equalsNullExpression to expression. The logic is correct. The awkward part is the empty branch: it exists only to document that a request filter is left untouched. I will invert the test to expression == null, keep the single assignment, and move the comment above the if so the reason is still recorded. A bare inversion without the comment would lose the explanation of why a present filter is not combined with the null test.

Nothing else changes. The branch without null values and the non-nullable path are left as they are, and I am only rewrapping the long header comment. Existing tests should pin down both sub-cases. With no request filter, the count should match rows whose member is null. With a request filter, the count should cover the filtered rows, whether or not their member is null.